Several device operations (setting standby, saving a preset, reconnecting a device, fast discovery, I/O test and I/O diagnostics) have no state machine on the device object. Their opcodes are therefore not handled the way other device operations are. Each of them should be driven and dispatched by opcode through the same per-device list as the existing operations, such as factory-and-recovery and go-to-standby, so that they behave consistently. The file also carries a couple of stale using directives that should be cleaned up.

Right now the device class builds a fixed set of state machines in its constructor. Each one is created with the owning object, this device, and an opcode, for example StateMachine_FactoryAndRecovery with 0xE04E. Each is then appended to sm_list. The shared resolver comes after all of them, and the comment says it is reached by opcode like the device's own machines. So opcode dispatch probably walks sm_list. Anything not in that list has no per-device handler. That is the gap for standby, preset save, reconnect, fast discovery, I/O test and I/O diagnostics.

I'll add private fields for the six machines next to sm_GoToStandby and sm_FactoryAndRecovery. I'll construct them with the same (obj, this, opcode) pattern, using 0xE011, 0xE00C, 0xE018, 0xE019, 0xE025 and 0xE02C, and add each to sm_list after factory-and-recovery. That keeps the resolver last, as the comment requires. Keeping them as typed fields, rather than only putting them in the list, mirrors the existing machines. It also lets Init wrappers reach them directly, the same way the sibling partial file exposes StateMachine_*_Init methods that check state != 0 and return STATEMACHINEBUSY. Wrappers for these six probably need the same treatment and still need a look. I also need to confirm that the classes exist with that constructor shape, and that none of these opcodes is already taken by another entry in sm_list. A duplicate could make dispatch ambiguous.

The using directives for CommonMsgTable and veltaVik.MainWin.Amplifier look unused here, so I'll drop them and make sure the build stays clean. A test should check the following: each of the six opcodes resolves to its own machine on a given device; the resolver still sits at the end of sm_list; and starting a busy machine reports busy rather than reinitializing it.